On machines whose regional settings use a comma as the decimal separator (German, French, and others), the waypoint KML output is broken. Longitude and latitude come out as, for example, "8,54,47,37" inside the coordinates element and in the track file. Google Earth and other consumers then misread or reject the points. The coordinates need to be written with a dot decimal separator no matter what locale the user runs, so that the generated KML loads correctly everywhere.

When a waypoint is delivered, the code writes one point into the waypoint KML and appends the same pair to the track file (inputFile3). The pair is either lonWayP/latWayP or lonPrevWayP/latPrevWayP, chosen by the lastWayPoint flag. In both branches the values are turned into text with a bare `.Value.ToString()`, which formats using the current thread culture. KML expects "lon,lat" with a dot as the decimal point and a comma only between components. So under a comma-decimal locale the separator becomes ambiguous, and the file is effectively corrupt.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to each of those eight `ToString` calls. That covers four values per file, in both the lastWayPoint and else branches, for both the point and the track. I'd rather not change the thread culture globally. That would also alter how the form displays numbers to the user. It would also hide the dependency instead of making each serialization explicit. Building the strings with string.Format or interpolation under a fixed culture would work too, but it means rewriting more of the line for no gain. The file needs a `using System.Globalization` if it doesn't have one already, and I should check that before building. Other places in the project that write numbers into KML or parse them back probably have the same issue and deserve a look, but I'm keeping this change to these writes.

A test should set the current culture to something like de-DE, deliver a waypoint with fractional coordinates and a negative longitude, and assert that the KML coordinates element and the track line read "lon,lat" with dot decimals. It should check both the lastWayPoint and previous-waypoint paths.